Two gear properties give wrong answers. The variation-1 parts list, when it is rebuilt inside its getter, silently leaves out parts whose evaluation max is 40 or higher. So its contents depend on which path built it, and it disagrees with PreBuild. Separately, the blueprint-ownership check matches materials whose id only ends with the asset bundle id. A gear can then wrongly show a blueprint as owned. Both should give consistent, exact results.

The lazy getter for _mGearExcludeCustomPartsList rebuilds _MGearExcludeCustomPartsListI when the cached flag isn't set. It filters m_gear_parts by gear_id, variation == 1 and _evaluationMax < 40. The doc comment does not mention PreBuild, the other path that fills this list. That path probably has no evaluation cap, so the list's contents depend on which path populated it first. I'll drop the _evaluationMax condition so the getter filters only on gear_id and variation == 1, and update the summary to say it uses the same filter as PreBuild. I still need to open PreBuild and confirm its filter really is just gear_id and variation, so the two paths line up.

The blueprint check keeps materials whose decimal id starts with "902". It then uses EndsWith on the assetbundle_id string. That accepts any id whose tail merely contains those digits, so assetbundle_id 5 matches 90215. I'll instead take the digits after the "902" prefix, parse them with int.TryParse, and require equality with assetbundle_id. If the remainder is empty, TryParse fails and the material is skipped rather than throwing. Leading zeros in the remainder would still compare numerically equal, which I think is acceptable.

Tests should cover two things. First, a part with _evaluationMax of 40 or more is now included by the getter. Second, an id like 90215 no longer counts as the blueprint for assetbundle_id 5, while 9025 still does.